The host session's command set has no way to make a swipe gesture. Tests can tap, drag, type and press keys, but not swipe. Games and assessments that react to a swipe therefore cannot be driven from a scripted session. A "swipe" command is wanted that takes a start point and an end point.

The command dispatcher in HostSession switches on the command name. "drag" parses its coordinate pairs with the invariant culture, builds Vector2 points and hands them to StandIn.Drag. "type" and "key" go through StandInGUI and then advance a frame. Nothing produces a swipe. A drag through points is not the same as a swipe, because code that reads swipe input probably watches for a distinct gesture rather than a moving pointer. So the new "swipe" arm sends the gesture through StandInInput.Swipe.

The argument is four numbers, x1 y1 x2 y2, in the same top-left-origin coordinates the scripts use for taps. Each y is flipped to Unity's bottom-up space as Screen.height minus y. Splitting with RemoveEmptyEntries tolerates doubled spaces, and invariant-culture parsing matches the drag case. Fewer than four numbers will throw an index error, which is acceptable for a test command. After the swipe I advance three frames so the gesture begins, moves and ends before the next command. A test should swipe across a game that reacts to swipes and check the direction it registers.